The device service code uses a bare local named `v` for mode-change argument objects in several places: when the service raises its mode-changed event, and in the threads that watch authorization, connection and debugging mode. In `OnDeviceModeChanged` there are two argument objects of different types in play, and the one-letter name makes it hard to tell at a glance which is which. I want these locals renamed so each name says what the object is, consistently across the device service files, with no change at all to how mode changes are detected or reported.

Today `OnDeviceModeChanged` takes an incoming `arg`, casts it to `AndroidModeChangedArgs` to read `Mode`, and builds an outgoing `DeviceModeChangedEventArg` held in a local called `v`. It sets `DeviceMode` and `DeviceInfo` on it, copies `DeviceModeChangedEvent` into a local handler, and invokes that handler with `sender` and `v` if it is not null. Separately, `IsAuthorizationThread`, `ConnectDeviceThread` and `DebugingModeListenThread` each create one `AndroidModeChangedArgs`, also called `v`, set its `Mode` on each state change and pass it to `OnDeviceModeChanged`. So the same one-letter name refers to two different types, one on each side of the same call.

I'll name the outgoing object `eventArg`, which reads clearly against the `arg` parameter, and call every `AndroidModeChangedArgs` local `modeArgs`, because all it carries is a mode. I'd rather use one name across the three thread methods in both files than give each a name tied to its own thread. A reader following a mode value from a watcher thread into `OnDeviceModeChanged` then sees the same name on every producer side.

This is only a rename. Every assignment, call order, sleep and loop condition stays exactly as it is, including the handler copy before the null test and the pair of `DeviceInfo` assignments that the nearby comment describes. The comments refer to "this object" and "the pointer", not to the old variable name, so they stay accurate and need no edits. Each local is declared and used only inside its own method, so the rename can't collide with fields like `m_currentMode`, `m_deviceStatus` or `m_androidBaseInfo`. I still need to check every use in each method, including the unsafe loop in `IsAuthorizationThread` and the early return inside it, so that no stray `v` is left behind.

Since behaviour shouldn't move, a clean build is the main check. Any test worth keeping should confirm that subscribers to `DeviceModeChangedEvent` still get the `DeviceMode` matching the `Mode` that was passed in, for example normal versus unauthorized from the authorization path. It should also confirm that `DeviceInfo` is still the shared `m_currentDeviceInfo` instance, so the rename can't quietly change what listeners receive.